The thumbnail loader's queue and its lists of in-progress and loaded items are touched from more than one thread without any coordination. A caller adds items while the loader's worker threads take items off the queue and drop finished ones. These can collide, corrupting the collections or letting an item get queued twice. Adding, checking and finishing items should behave correctly when they happen at the same time.

Today Add checks Contains and then enqueues into stacks and appends to loadering and history. The dispatch loop calls stacks.Dequeue. Each worker thread's finally block calls loadering.Remove. None of this is synchronized, and Queue and List are not thread-safe. A Remove on a worker thread can therefore race an Add or Contains on the caller's thread. The check-then-add in Add is also not atomic, so two concurrent adds of the same ImageInfo can both pass the Contains test and queue it twice.

I'll use one lock object for all three collections rather than switching to concurrent collections. A ConcurrentQueue alone wouldn't make Add's check and its three inserts atomic, and history and loadering would still need protection. Locking on stacks itself is simple since it's private. Monitor locks are reentrant, so Contains can take the lock even when called from inside Add's lock. The Dequeue in the dispatch loop also goes under the lock. Whether the queue's Count check before it reads consistently probably still needs a look. In the finally, only the Remove is locked. preClear stays outside the lock to avoid holding it across whatever cleanup that does, though I should check whether preClear itself touches these collections.

A test should add the same item from several threads concurrently and assert it is queued once. It should also run many adds alongside loads completing and confirm there are no exceptions from collection modification. Finally, an item whose load has finished should be accepted again by Add.